Two problems in the correspondence journal settings. First, per-procedure auto-processing settings are read by a fixed path from the document root, not from the settings node currently being parsed. A configuration laid out differently, or holding more than one block, therefore gets the wrong settings or none. Second, when the options for sending second copies are on, the document-type list picks up duplicate entries if those types are already configured. Each procedure should read its own block, and the type list should hold each type once.

In the loading code, after reading the nIn and nOut parameter blocks, the loop over _AutoProcRunner.AutoItemProcList.AllProcEnumList looks up each procedure's settings with xmlConf.SelectSingleNode("/settings/" + item). That is an absolute XPath. It ignores the node variable already in scope and always reads from the document's top-level settings element. If the surrounding code is walking a different or nested node, the procedure settings come from the wrong place. The fix is to query relative to node with just item.ToString(). I should check that node is the element that directly contains these per-procedure children in the configs we actually ship. For the usual layout it probably equals /settings, so existing files keep loading the same way.

In the DocTypes handling, when SendExciseSecondCopy is set and pi.DocTypes already exists, the code calls AddRange with the four VPTU types. The branch above it, for NKIL, NKPL, NPSK and NPSP, calls Add four times. Neither checks for existing entries. A user who already listed some of these types ends up with duplicates, which may cause repeated processing downstream. I could switch to a set or call Distinct afterwards. But DocTypes is a List and may be shared or ordered, so I'd rather append only the missing entries with a Contains check. That keeps the existing order and leaves the null branch as it is.

Tests should cover a config where the procedure blocks sit under the parsed node and confirm each procedure's settings load. They should also cover DocTypes that already hold some of the second-copy types: with the flags on, each type should appear exactly once. With DocTypes null, the list should be created as before.